The EBS and tunnel design tools do not agree on their tool mode. The advanced timing line tool uses tmSelect, others use Normal, Edit, Volatile, BackgroundTool or InteractiveTool. All of these design tools should report one common Design mode, so the application treats them the same way.

SPEBSAdvTimingLineTool sets _ToolType to ToolMode.tmSelect in both constructors, the parameterless one and the BarButtonItem one. Most of its siblings chose something different. SPEBSLeadinTool uses tmSelect, the set, row-set and opening-point tools use Normal, and the as-drilled and time-set tools use Edit. The cut, baseline and common-delay tools use Volatile, the profile and powder-factor tools use BackgroundTool, and the hole tool uses InteractiveTool. These values look like per-author habit rather than real behavioural differences. Any code that switches on _ToolType probably treats these tools inconsistently because of it.

I am setting both constructors here to ToolMode.Design, and doing the same across the other tools, rather than mapping each one to whichever old value seems closest. Design has to exist in the ToolMode enum, so I still need to confirm that. I also need to check every consumer that branches on tmSelect, Normal, Edit, Volatile, BackgroundTool or InteractiveTool. Some of them may rely on the old values, for example for selection handling or for deactivating a tool automatically. A test should check that each tool reports ToolMode.Design from both constructors.